In networked matches the server accepts whatever a remote player sends. A client can report a charge far above full power, fire when it is not their turn, or spawn a coin birth without the Fellowship power-up. The server should ignore those requests and cap a shot at full charge. Related problems: the round reset clears the match-wide death total and the total reset does not. Charging speed follows a stale frame time. Placing a coin can throw when no coin is created.

Today CmdUpdateCharge relays the client's state and charge to every client through RpcUpdateCharge without checking anything. CmdCoinBirth calls SrvCoinBirth straight away. A remote client can therefore fire out of turn with an unbounded charge, or trigger a birth at any time. I will make CmdUpdateCharge return early when !isWithinTurn and pass Mathf.Clamp01(charge) on. CmdCoinBirth will require GameManager.Phase.InGame, isWithinTurn and IsPowerUpActive(PowerUp.Fellowship). I am putting these checks in the Commands rather than in the Srv methods, because the server's own callers of SrvCoinBirth are probably already gated and should not be affected.

A few nearby defects get fixed at the same time. The method named ResetRound is the one that zeroes totalDeaths, so the names are swapped and each name matches what its body resets. Callers of both names still need a look to confirm they expect the corrected meaning. When spots are turned into coins, SrvAddCoin can return nothing, so the MoveRotation call is guarded. In the charging and powering-down coroutines, deltaCharge probably comes from a single earlier frame. I will recompute it after each WaitForEndOfFrame: Time.deltaTime / GameManager.MAX_CHARGE_TIME while charging, and Time.deltaTime * InGameInput.POWERING_DOWN_SPEED while powering down. That makes the charge rate follow real time.

A test should cover three things. A remote CmdCoinBirth without Fellowship must leave the coin count unchanged. A remote Fired with a charge of 50 must launch the coin at FirePower divided by its mass, to three decimal places, the full-charge speed. A Fired sent once the turn has passed to the other team must leave the coin where it is, and no engine errors may be logged.